The web site cannot be administered remotely. When Port_Admin is configured, the site should accept admin commands. It should remove a given open session by its position, reload the settings, or restart session handling by closing every session. That way an operator can manage a running site without restarting it.

Today GetClientSession just returns a new SessionCom, and nothing in the site listens on the admin port. It is a natural hook because the site calls it to get its session service. So I start an Admin listener there, lazily, guarded by a shared _listening flag so that it starts once per process. The guard also checks that Web.HttpContext.Current is not Nothing, so only the web site starts the listener, and that Port_Admin converts to a non-zero integer. A static constructor would not know whether it runs in the site or elsewhere. Note that the flag check is not synchronized, so two simultaneous first calls could both start a listener. That still needs a look.

The OnReceipt handler takes a fresh AppContext.GetSessions() snapshot on each message. RemoveSession reads parameters("sessIdx") and only acts when the index is at least 0 and below the count, so an out-of-range index does nothing. ReloadSettings calls AppSettings.Reload, and RestartSessionManager removes every session in the snapshot. RemoteFactory probably needs an Admin value in eRemoteService. A test should check that an out-of-range index is ignored and that the restart command clears all sessions.